Device activation uses several different names for the same addressing state. The code that starts each step sets one name, while the response, timeout and exception handlers check another. When they disagree, those handlers can miss replies, timeouts and failures. Each state should have one name, used the same way by the code that sets it and the code that checks it.

Today `GetCurrentAddressingCommandMode` and the `ActivationMode.PressingDeviceButtons` branch set `EnteredAddressingModePressingDeviceButtons`, or `EnteredAddressingModeOnCCAPressingDeviceButtons` when `IsCcaLink` is true. The incoming-command switch elsewhere checks `SpaceModeToReadyToIdentify` and `IdentifyingDevice` before it arms the button-press wait timer. As far as I can tell, nothing maps the names set here to those cases. The same drift appears in other states: activation sets `PairSpecificQSDeviceCommand`, the exception path tests `SendAddressDeviceCommand`, and the response switch has `QSAssignCommand`. I will not add translation between the old names. Instead I am settling on one vocabulary: `EnteringAddressingMode`, `SendingQSAssignCommandMode`, `SendingQSUnAssignCommandMode`, `ReadyToIdentifyQSDevicesFromSpaceMode` and `ReadyToIdentifyRFDevicesFromSpaceMode`. Every setter and reader will use these names.

In this file, the QS and button-pressing paths will set `ReadyToIdentifyQSDevicesFromSpaceMode`, which the response switch will also route to the identify handling. CCA links get `ReadyToIdentifyRFDevicesFromSpaceMode`. I still need to check which handlers match that RF value. Once the old enum members are gone, the compiler should flag every remaining use. Tests should check two things. After `PressingDeviceButtons` is selected, a button response must reach the identify path. On a CCA link, `UsingPC` must yield the RF mode.